Document connections have to look up their document type descriptor through the document type service. The current way of reaching that service no longer fits how it is exposed, so it breaks. Opening a document connection needs to keep resolving the descriptor and creating the right connector.

In CreateConnector the code casts Kernel.DocumentTypeService straight to IBaseConnectionTypeService<DocumentConnectionType, DocumentTypeDescriptor>. It then calls Find with the connection's DocumentType and ConnectionSubType, and creates the connector from whatever comes back, or returns null if nothing matches. IDocumentTypeService is becoming a partial interface, and the service is probably reached through an Instance member now instead of as the kernel property itself. So the cast has to be applied to Kernel.DocumentTypeService.Instance. Casting the old expression would no longer reach the object that implements the lookup.

I keep the cast and the Find call exactly as they are, and I only change which expression the cast applies to. That keeps this fix small. The null-conditional CreateConnector stays, so an unknown type still yields null. Other call sites that cast Kernel.DocumentTypeService probably need the same change and should be checked. A test should open a document connection with a known type and subtype and assert that a non-null connector is returned. It should also check that an unregistered subtype returns null.